When Bluetooth is off, each call to CheckBluetoothConnectivityStatus starts a new background loop. The loop waits for Bluetooth to come on and then initialises it. Nothing stops earlier loops, so repeated calls leave several loops polling at once. When Bluetooth finally turns on, each loop can initialise Bluetooth, so it is initialised more than once. Each loop also keeps checking, and may keep showing the "not on" warning. Only the most recent call's loop should remain active, and Bluetooth should be initialised at most once per wait.

Today CheckBluetoothConnectivityStatus returns early when Bluetooth is on or _isBluetoothInitialized is set. Otherwise it fires a Task.Run loop. The loop rechecks BluetoothDeviceUtil.CheckBluetoothConnectivityStatusAndShowWarning every 2000 ms while Settings.Default.BluetoothConnection stays true. Once the check passes, and the setting is still on, it calls InitializeBluetoothAsync. The comment claims this stops loops from stacking up, but the only guard is _isBluetoothInitialized. That flag stays false for the whole time Bluetooth is off, so every call made in that window adds another loop. Each one finds Bluetooth on at its own next check, and each one initialises.

I want newer polls to supersede older ones. I'll add a generation counter field, _bluetoothPoll. Each time a poll starts, I increment it with Interlocked.Increment and capture the result in a local. The loop condition then also requires that the captured value still equals the field. The post-loop check before InitializeBluetoothAsync needs the same test, because the loop can exit for three reasons: Bluetooth came on, the setting went off, or a newer poll took over. Only the first reason, in the newest poll, should initialise.

The other option is a CancellationTokenSource that I cancel and replace on each call. That needs disposal, and cancelling Task.Delay throws, which this unobserved fire-and-forget task would swallow. The counter does the same job with an int. An older loop may still sleep out its current delay before it notices it has been superseded. That costs at most one extra wake-up, and by then it cannot initialise. The read of _bluetoothPoll inside the lambda is a plain read of an int that only ever increases. A stale read can delay the exit by one iteration at most, and the post-loop check is re-evaluated after that. I'll update the summary and the inline comments to say that a new poll ends the earlier one. No other callers need to change.

A test should call the method several times while Bluetooth is off, then turn Bluetooth on, and assert that InitializeBluetoothAsync runs exactly once. A second test should turn the setting off and confirm that no initialisation happens and the loop exits.